Maps made in the map editor do not always play through. The editor lets a map with an isolated island be exported, with only a warning. When such an island country loses all its people, ending the turn never finishes and the game hangs. Played from the island, the runaway bonus picks a neighbour that does not exist instead of simply not firing. A dying island's land should pass to another country so the game goes on and reports the right outcome. A map with no water should also load, play and exit back to the main menu.

When a country dies out, `SplitCountryAndGetCountryLandIdToRefresh` loops while its cell list is not empty. Each pass hands edge cells to a random land neighbour. The existing comment already admits the flaw: a cell that never touches another land country keeps the loop running. An island's cells never touch other land, so no pass removes anything and end of turn spins forever. I will count the cells at the start of each pass. If a pass gives nothing away, the remaining cells all go to one random other country that still has land. If no such heir exists, I break and the cells stay with the country. I prefer this to making the cells water or neutral, because total land must stay constant. Giving the whole island to one heir also keeps it in one piece, since no adjacency would decide between heirs anyway.

`BonusRunawayCtrl` indexes `neighbourLands` with a random index. For an island the array is empty, so the lookup fails instead of the bonus just not firing. It should return false when there are no neighbours. Several other paths also assume a player or a neighbour exists. The war state's declare-war and declare-peace steps read `Game.World.Player.LandId` directly. They probably need to yield nothing when there is no player, because defeat or a reset player can leave it null. The AI attack pivot currently asks the neighbour for a random border cell. It is probably safer to pick from the border list the AI already computed.

The tests should drive the editor end to end. One test builds a dry small map with two countries, exports it as the save, loads it, and exits through options back to `_Main`. The second test builds a map where water splits off a third country. It copies that map to the save path and loads it. It plays as the island and asserts that runaway returns false. Then it removes all the island's farmers and ends the turn.

End of turn should run inside a task with a one-minute wait, so a hang fails the test instead of blocking it. The test then asserts the Defeat title, that two countries remain, and that the land total is unchanged.